Several test methods in the Lorvavan.Tests login suite carry prefixes such as U5_, U6_ and U7_ in their names. These prefixes are unclear to anyone reading test output, and they are inconsistent, since other tests in the suite read as plain behaviour descriptions. The tests for password login, PIN login and password reset should be named only by the behaviour they check. That makes failures easier to read and the suite easier to navigate and filter by meaning. The tests' behaviour must not change.

Six [Fact] methods carry a leading tag. Two start with U5_ and cover password login on an activated app without a token, plus the empty-username and locked-out cases. Two start with U6_ and cover PIN login for a user and an SSO client, plus short or wrong PINs. Two start with U7_ and cover a server-required reset and an expired password. The rest of each name already describes the behaviour in full, so the prefix adds nothing a reader can use. It is unclear what the tags refer to, and keeping them means anyone scanning results has to decode them. Dropping the prefix and keeping the rest of each name unchanged is the smallest edit that fixes this.

I considered replacing the tags with xUnit traits or nested classes, which would preserve some grouping. But the names already group naturally by topic: password login, PIN, and reset. That would also add structure the suite doesn't need. A pure rename keeps the bodies, the ServerFixture and LoginSteps.NewPhone usage, and the [Fact] attributes exactly as they are.

No other files change. I still need to check whether anything refers to these tests by their old names, such as test filters in build scripts, CI configuration or documentation, and update those references. I also need to check that no renamed method now collides with an existing name in the same class, because a duplicate would fail to compile. No new test is needed. The existing tests must simply compile and still be discovered under their new names.